When the Test match button is tapped after another purchase popup (such as the ten-overs one) has been opened and closed, the Test match price popup can open with stale panels still showing and without its yes and No buttons. The Test purchase should open cleanly and be buyable. Buying it should take the right coins and unlock only the Test match.

Today TestCricketScript, when TestBuyed is not 1, sets FromTest and turns on PopUpUi and PopUp20000Ui, and does nothing else. The other purchase flows on Button_Scripts probably leave their own price panel (TenPopUp and the others) or DonthaveEnoughCoinsUI active, and may hide yes and No. Opening the Test popup right after one of them therefore shows a mix of panels, or a price panel with no way to confirm. I'll reach the shared Button_Scripts through Tournment1Script's ScriptUIRef. Before showing PopUp20000, I'll switch off every other price panel and the no-coins panel, then turn on yes and No, so it opens the way the other popups do. This resets only the popup, and I'd rather do that than touch each closing path like okBack.

The test starts with 25000 coins. It taps TenOvers_Selection, then okBack, then the Test button. It asserts that PopUp20000, yes and No are on and that TenPopUp is off. It then taps BuyFun and checks that coins end at 5000, TestBuyed is 1 and UnLockTen stays 0, so the purchase is the Test one rather than the leftover ten-overs one.